The point-in-polygon check in the geocoding code tracks its result in a single-letter variable, `c`, and a reader has to lean on the comments to follow the algorithm. Rename it so it says what it holds. Behaviour must not change.

The method runs the classic even-odd ray-casting test. It starts with a flag set to false and walks each edge. `j` trails `i` and starts at the last vertex, so the closing edge is covered too. The flag flips whenever the coordinate's latitude falls in the half-open span of an edge and its longitude lies left of the edge's crossing point. After the loop the flag is returned. The flag is named `c`, so the condition line, which is already dense, gives no hint what is toggling. The comment above has to explain that an odd count means inside.

I am renaming `c` to `isInside`. That fits the boolean-is convention, and the toggle and the return then read as what they mean. It is purely a local rename: the same initial false, the same comparisons, the same division, the same return. Nothing outside the method can see the local, so no callers need to change. The existing tests should pass untouched. If tests are thin, it is worth pinning an empty polygon returning false, a point inside and outside a square, and a point level with a vertex latitude.